Some lambda parameters and locals in the ad-reward flow have cryptic names, such as `radr` in the popup callbacks. They are hard to read, and the same callback value is named differently in neighbouring steps. Rename them to descriptive names without changing behaviour, so the reward flow is easier to follow and maintain.

In both ad paths, the callback after `_popupService.ShowAdReward(this, adRewards)` takes a parameter called `radr`. It logs "Result of popup: " with the value or "null" and returns it unchanged. In the rewarded path, the next `.Then` already calls the same value `reward`, so one pipeline uses two names for one thing. I'll rename `radr` to `reward` in both places. This is a pure rename: the null check, the log text and the returned value all stay the same. Each lambda has its own scope, so reusing `reward` in the chained `.Then` does not clash.

The same cleanup covers a few other terse locals that change alongside this. In the A* screen lookup, `srt` becomes `screenId`. In the command that deserialises dinos from `ItemJson`, `i` becomes `instances`. No behaviour changes, so no new test is needed. The existing tests for the ad popup flow only need to compile and pass.